The model ID enum stops at ROHAN (99), so the Norroto devices (D1, D2, D2 G2, D3, DBDO, B and C) cannot be identified. Their codes should resolve to named models with readable descriptions, so the tools can show and handle them correctly.

Right now the enum's last member is eAppCodeModelIDROHAN = 99, with a Description attribute of "ROHAN". A device that reports a model code above 99 maps to no named member. Any code that shows models by their Description attribute will probably find nothing for these devices. I am assigning the Norroto family the next consecutive values, 100 through 106, in the order D1, D2, D2 G2, D3, DBDO, B, C. Each member gets the same kind of summary comment and Description attribute as the existing ones, so lookups that read the attribute keep working. The new names drop the eAppCodeModelID prefix. That is inconsistent with the older members, but it is simpler to refer to. The numbering has to match what the devices actually report, so the firmware's code table still needs a check.

This change travels with the V2 structures and the CRC helper. The enum itself needs little testing. A test could assert that the values 100 through 106 resolve to the expected members and that each Description reads as the display name. I should also look over any switch or lookup that lists every model, to confirm the new entries are handled there.